The interop wrapper for IfcAsset4, like many sibling wrappers for IFC2X3 and IFC4 entities and STEP items, wraps every value it gets from GenericMarshaler.FromNotNullInstance and GenericMarshaler.FromObjInstance in an explicit (IntPtr) or (nint) cast before returning it. Those casts add nothing, clutter long return lines and hide what the marshaler actually returns. The wrapper methods should return the marshaler's handle directly. The handles passed back to the Python side, and the way failures are reported, must not change. This keeps the wrappers readable and consistent with one another.

Today every wrapper method in the IfcAsset4 file follows the same shape. The constructor entry point builds a new Aspose.CAD.FileFormats.Ifc.IFC4.Entities.IfcAsset4 and hands it to GenericMarshaler.FromNotNullInstance. The property getters (Identification, OriginalValue, CurrentValue, TotalReplacementCost, Owner, User, ResponsiblePerson, IncorporationDate and DepreciatedValue) cast arg_self back to IfcAsset4 through ToObjInstance, read the property and pass it to FromObjInstance. In each case the result is then cast to IntPtr before it is returned from inside the try block.

The cast is probably redundant because both marshaler methods already return a pointer-sized handle. If that holds, the conversion is an identity conversion, and it only adds noise. The STEP wrapper uses (nint) instead of (IntPtr), and in current C# those name the same type, so that cast is redundant too. I can't rely on this without checking, though. Before I drop any cast I need to confirm the declared return types of FromNotNullInstance and FromObjInstance, including every overload these call sites might bind to. If some overload returned object or a wider type, removing the cast would break the build, or it could select a different conversion. The compiler should catch this, so a clean build across all affected wrappers is the real check.

One alternative the code suggests is to leave the casts and only make them consistent, using IntPtr everywhere or nint everywhere. That keeps the noise and still hides the real return type. Another is to change the wrapper methods' signatures. That would touch the native entry points the Python side calls, which is far more risk than this cleanup deserves. Returning the marshaler result directly leaves the signatures alone and makes the methods shorter.

The failure paths are a separate matter. In the sibling files the catch blocks for PyInterruptContextException and for general exceptions still return (IntPtr)0, and exceptions still go to ExchangeHost.ReportException. That cast turns an int literal into a handle, so it is not the same kind of redundancy. I am leaving those catch blocks as they are, so the zero-handle failure contract stays the same. The STEP constructor's comment says a failed list conversion yields 0 as the handle. That behaviour also stays, because only the success-path cast goes away.

The same pattern repeats across many wrapper files: IfcArbitraryProfileDefWithVoids4, the IFC2X3 structural load and action classes, StepTriangulatedSurfaceSet and others. Some spell the call as Aspose.WrpGen.Interop.GenericMarshaler, some import it and write GenericMarshaler, and some use the global:: prefix. I'll apply the change uniformly wherever the success path casts a marshaler result. Any remaining cast should be one that is actually needed, not leftover noise.

Nothing should change at runtime, so a test should pin down that nothing does. Constructing an IfcAsset4 through the wrapper should still give a non-zero handle that resolves back to an IfcAsset4. A getter on an unset property, such as Identification on a fresh instance, should give the same result as before, probably a zero handle when the value is null. A getter on a set reference property such as Owner should round-trip to the same object. An interrupted call should still return 0. A build with warnings enabled should show no new diagnostics from these files.